Two problems in the device sync session. If a user cancels a sync while the initial data preparation is still running, the session later switches back to Waiting as if nothing happened, so the cancel is lost. Also, a track that appears more than once outside any playlist is added again as a new item and counted twice in the file total and size. Cancel should stick, and repeated files should be counted once.

In OnInitSyncCompleted the handler always sets Status to SyncStatusType.Wait before notifying the initCompleted listeners. The user may have pressed Cancel while init was running, so that unconditional assignment turns a cancelled session back into a waiting one. I will guard the assignment by checking the backing field status against SyncStatusType.Cancel and leave the rest of the handler alone. The initCompleted flag is still set and listeners are still notified, so anything waiting on init is not blocked. I'll also update the summary comment to mention the cancel case. Reading the field rather than the property avoids any side effects the Status getter might have.

In the duplicate check, a record matches on LocationPath only when devicePlaylist is non-null. With no playlist, a repeated path probably falls through to creating a new record and counting it again in totalFileCount and totalSize. The fix is to match on LocationPath alone and start linked as true when devicePlaylist is null. That skips the playlist comparison, which would otherwise call b() on a null cast. Guarding the comparison with !linked keeps the loop from touching the null playlist. I still need to check the code right after the loop to make sure that when linked is true no playlist entry is added and nothing is counted again. Tests should cover cancel during init leaving the status at Cancel, and a repeated path with no playlist adding one record and one count.